Chart serialization code has to pass an element name to every group's Save method, even though many groups ignore it because they have no wrapping tag. Callers such as the new chart element types should be able to save these groups without a meaningless placeholder argument.

This Save method writes the chart children in sequence: wireframe first, then the others. Its doc comment says elementName is unused because the type has no element tag, yet the signature still requires it. Every caller therefore has to pass something, usually null, and that hides which groups actually use the name. The same holds for the sibling groups: the idx, txPr and grouping containers, the bevel/3-D group, the dash group, the line fill override and the colour choice. I'll give elementName a default of null instead of adding parameterless overloads, so existing call sites still compile and the body stays unchanged.

The extension-list group is different. It writes its own list element, so its default should be the extLst tag name instead of null. The line fill override calls base.Save, and its default has to match the base declaration, because C# binds defaults from the static type. That base still needs a look. Interface implementations may also need matching defaults. Tests should check that saving with and without the argument gives identical XML.